The "up" group check in this dialog reads the dynamic dialog's value through unclear calls, `DlgDynamicBase<DlgMeDynamic, IDlgMeDynamic>.A().A()`. It should use the readable accessor names that the rest of the UI code is moving to, so it is clear what value gates hiding the group. Behaviour must stay the same.

Right now, after `base.B()`, the method hides `m_Group_Up` when the singleton's value is greater than 1000 and less than 1013. Both comparisons fetch that value through the same unclear calls, `A().A()`. The comment says this means 1001 through 1012. Other dialogs are being switched to a plain `Instance` property on `DlgDynamicBase` in place of `A()` and `GetInstance()`, for example the chat callers. This call site should match them. The inner `A()` should become `GetInstanceTypeId()`, which says what is being compared.

This is a rename only. The strict bounds (> 1000, < 1013) stay as they are, so 1000 and 1013 still leave the group visible. The value is still read twice, the same way as before. I won't cache it in a local, so the edit stays minimal. `Instance` and `GetInstanceTypeId()` probably need to exist on the base and dialog types. That still needs a look, along with the other callers of the old `A()` names. A test should pin that 1001 and 1012 hide the group, and that 1000 and 1013 do not.